The dialog helper on the shared UI manager behaves backwards from how it reads. Calling `ScaleDialogOnly` with just a transform hides the dialog, so every place in the map screen's coach guide that wants to pop the speech bubble open has to spell out `true`. The only call that reads naturally does the rarer thing. We want the plain one-argument call to show the dialog and hiding to be the explicit case. The coach tutorial steps should then read cleanly without changing what players see. Any other screen using this helper must keep behaving exactly as it does now.

Today `ScaleDialogOnly(Transform targetTrans, bool isShow = false)` finds the child named "Dialog" under the given transform and branches on `isShow` to scale the dialog in or out. In the coach guide sequences in `MapUi` (top chart, contest, hair, training, makeup, dress), the pattern is always the same. A call with `true` runs right after the animator plays and the voice line starts. Then an `AfterTime` callback calls it again with `false` after a fixed delay such as 3.6f, 4.63f, 6.27f, 5.27f or 4.5f. So the show calls carry an explicit argument, and a bare call would mean "hide", which is the opposite of what someone skimming the code would expect.

The root issue is just the default value. Showing is the primary intent of a method whose name talks about scaling a dialog, and showing is at least as common as hiding here. I'll flip the default in `CommonUIManager` to `isShow = true`. Then in `MapUi` I'll drop the now-redundant `true` at each show site. The hide calls inside the `AfterTime` callbacks keep their explicit `false`. With the new default, the explicit false is what makes them hide, so they must not be touched. The `MapUi` edits are cosmetic: passing `true` explicitly or relying on the new default gives identical behavior. The real behavioral change lives entirely in the default.

I considered the alternatives the code invites. One is a pair of methods, such as a show and a hide variant. Another is leaving the default alone and just tolerating the explicit `true`. A separate pair would grow the surface of `CommonUIManager`, which other UI managers probably inherit, and would touch every caller. Keeping the single method with a flipped default is the smallest change that makes the common call read correctly.

The dangerous edge is any caller elsewhere that currently relies on the old default. Anywhere `ScaleDialogOnly(someTrans)` is called with one argument means "hide" today and would silently start showing the dialog. I still need to search the whole project for one-argument calls outside `MapUi`, including other `CommonUIManager` subclasses, and add an explicit `false` to each. In `MapUi` itself, every call visible in these sequences already passes an explicit value, so no hide call there depends on the default. The rest of the file still needs a check too. Calls made from other assemblies or via reflection would be unusual for this helper, but a text search covers them.

For verification, a test or a manual pass should pin down a few things. A one-argument call must now scale the dialog in. An explicit `false` must still scale it out. Each coach step in `MapUi` must still show its bubble when the voice starts and shrink it at the same delay as before. Any other screen that calls the helper must show no change in when its dialogs appear or disappear.